When a player accepts a friend request from a small profile card (the BVB small profile manager or the independent small profile), the friendship is stored locally as only half accepted. If the server then cannot be reached, the cached friend shows as still pending. Accepting from either card should record the friendship as accepted on both sides, so it survives offline.

Both card classes, SmallProfileIndependent and the SmallProfileManager base, build a FriendInfo when the player accepts. That FriendInfo carries the card's ID and display name, with AcceptedOther set to true but AcceptedSelf set to false. The other side already asked, and we have just accepted, so AcceptedSelf should be true. Leaving it false probably happens to look fine while online, because the server reply corrects it. The locally cached friends list, however, keeps the stale half state, and that is what ProfileRepo.Instance.MyFriends returns when offline. The fix is to set AcceptedSelf to true in both places. I will not patch the cache after the fact somewhere else; the values are wrong at the moment they are built.

The test needs another account that publishes a real friend request to me. It then inits each card in turn with that account and calls AcceptFriendship. After a short wait it reads MyFriends inside an Offline block and asserts that both AcceptedSelf and AcceptedOther are true. Looping over both card names keeps the two classes from drifting apart.